In the yesterday/today button handlers, the local variables holding the data passed to SetUI have opaque names (e1, d). The handlers are hard to read and are easily confused with the event's e parameter. They should say what the data is, and behaviour should stay exactly the same.

Btn_Yesterday's click handler fetches data from this.manager.GetYesterdayData() into a local called e1. Btn_Today_Click builds a UserDataChangeEventargs from MyDataModel and TotalDataModel into a local called d. Each handler clears the range rows out of Pan_Range and passes its local to SetUI. Inside a handler whose parameter is already named e, the name e1 reads like a second event argument. The name d says nothing at all. That makes it harder to see that one path shows yesterday's snapshot and the other shows today's live models.

The fix is a plain rename, to yesterdayData and todayData, limited to each method's local scope. I'm keeping the UserDataChangeEventargs type and the call order exactly as they are, and not pulling the shared row-clearing loop into a helper, so the change stays trivially reviewable. The names don't clash with anything else in those handlers. No behaviour changes, so nothing new needs testing. A build and a quick toggle between the two buttons should confirm the UI still refreshes the same way.